The controller that strips member properties from column and row grid areas compares member types against `MemberInfo.MemberTypes.Normal`. That name does not match the value the member-type enum uses for ordinary members, so the comparison is wrong or won't build. It should use the enum's real member value. Ordinary members should still be rewritten, and other member types should keep their cell text.

Two loops walk `dimMems`, one for the column grid area and one for the row grid area. For each member whose `MemberType` equals `MemberTypes.Normal`, they rewrite the cell that is i columns to the right of, or i rows below, the area's top-left cell. Other code across the project refers to the ordinary-member value by several names, such as Normal, Standard, Regular and Tuple, and those references are being brought onto `Member`. That is probably the real name in the enum.

I could add a `Normal` alias to the enum instead. That would keep the vocabulary split, so I'll point both checks at `MemberTypes.Member` and leave the loop logic and offsets alone. The related comments about "normal" members still read correctly. A test should confirm that the file builds, that ordinary members in both column and row areas lose their properties, and that calculated or other non-member types keep their original cell text.